The static field on levelScript that tells the paramedic helper what to do next is called `variable`. The name says nothing about its purpose. Its values are commands read by navMesh: 1 sends the helper to the level 3 or 6 end point, 2 retargets level 4 to its second patient, 3 marks the alternate level 5 branch, 5 walks to the level 5 point, and 0 means no command. The field should carry a name that says it is a command channel, so that readers of the trigger code, the navigation code, the scene debug output and the tests understand it without hunting through comments. Behaviour must stay exactly the same.

Right now levelScript writes `variable` in its trigger handling. The "ring" and "Ring" zones set it to 0, 1, 2 or 5 depending on `level`. "Ring1" on level 5 with `countr` at 0 sets it to 3. navMesh.Update polls it every frame and resets it to 0 once it has acted on 1 or 2. For 5, the function1 coroutine clears it after 2 s, and the code paths for reaching the Cube check for 3. The comments already describe these values as commands, which shows how badly the name fits.

I am renaming the field to `command` rather than adding an enum or named constants. An enum would be better typing, but it would touch every comparison and every test assertion that uses plain integers, and the literal values are already documented in comments beside their uses. A straight rename keeps this change purely mechanical, with no change to behaviour. Because the field is public static, every reader outside this class has to change together with it, or the build breaks. That covers the navMesh checks and resets, including the one in function1, and the Scene debug description string, whose label should say "command" so the logs match. It also covers the GameTests assertions on values 0 and 3. I will also update the comments that say "variable 3" or "variable values" so they refer to the new name. I should search the project for any other `levelScript.variable` reference, such as inspector or editor scripts.

The existing tests already pin down what matters. After the ring tap on levels 3 and 6 the field is back at 0, and after "Ring1" on level 5 it holds 3. These tests should pass unchanged apart from the identifier they read.